Read-only checks and column edits across the GUI pass several different InputSource values for what is the same kind of input: UserInterface, User, KeyboardEdit and Gui. Because of this, a field can be blocked or editable depending on which value a dialog happens to pass. All user-originated checks and edits should use one input source, so read-only rules apply the same way everywhere. The nameof references should also name the public business types rather than their _Base classes.

In CanShow I currently ask IsColumnReadOnly with InputSource.UserInterface three times: on the cost item's QuantityRollUpUID, on each child cost item's, and on each roll-up-capable Employment's. Other GUI code asks the same kind of question with InputSource.User, and passes KeyboardEdit or Gui with its edits. Read-only rules keyed to one of these values can give a different answer to a caller that passed another, so the dialog could report a column as editable while the edit code rejects it, or the reverse. I'm moving every one of these calls to InputSource.Normal. That covers the period quantity dialog, the alternates list and its IsActive change request, the budget PreProcessDataColumnEvent and ProcessDataColumnEvent calls, and allocation edits, so that the check and the later edit agree. I'm keeping the distinct checks in CanShow unchanged; only the source value changes.

At the same time I'm switching nameof(CostItem_Base…), nameof(Employment_Base…) and nameof(UnitOfMeasure_Base…) to the concrete types. The produced strings stay the same, as long as those names still resolve on the concrete types. Other files probably still pass the old source values and need a look. A test should check that CanShow returns false when QuantityRollUpUID is read-only for Normal input on the item, a child, or an employment that CanHaveRollUp.